Two settings paths have no test coverage, and a regression in either would reach players unnoticed. If the player clears the history (cache size) field in settings and saves, the stored count should stay as it was, not become zero or an invalid value. And when the player changes user from settings and confirms, they should end up back at the sign-in window even if the server refuses the cloud save upload. Both outcomes should be pinned by the existing start-screen tests so that a failed upload or an empty field cannot leave the player stuck or with broken settings.

The settings test already sets the history field, calls setPref, and checks that GM.CACHEMAX is 50 and the language round-trips through PlayerPrefs. Nothing covers what happens when that field is empty. I will extend the same test: clear the "configGroup/pnl/history/input" InputField on the same object, call setPref again, and assert that PlayerPrefs "CACHEMAX" is still 50. An empty string is the likely edge, because a naive parse would fail or yield zero. I check the stored pref rather than only GM.CACHEMAX, because the pref is what survives a restart.

The change-user test currently runs against a Listener that always returns a 200 body, so it only proves the happy path: cancel keeps the player in, OK uploads and signs out. I want the server to be able to refuse one endpoint. I will make the responder depend on a local refuse flag and return null for "/SysApi/SaveProgress" when the flag is set. Null probably makes the Listener answer with a failure rather than a body, but I still need to confirm that in the Listener itself. Keeping one server and switching a flag is simpler than creating a second Listener and re-pointing both URLPrefix values halfway through the test.

The new section comes after the existing sign-out assertions. It dismisses the message with clickOK, hides login, and marks the player signed in again through MSDKHelper.MSDKHandler.IsLoggedIn and GM.MyData.IsAccountLogined. It then runs cloud.Load until it succeeds and bumps gold so there is something new to upload. Only then does it set refuse and repeat showStart, OnChangeUserNameHandler and mainDialog.clickOK. The assertion is that login becomes active within the same 10-second RunUntil bound the test already uses. A failed upload must not block the sign-out. No other code file needs to change for this.